The touch-end handler checks the tracked touch id and resets the touch lock in two separate places, once for the paused/complete case and once for normal play. Keep the behaviour identical but reset the lock in one place, so the two paths cannot drift apart.

Today `OnTouchEnd` first asks whether the screen `IsComplete || IsPaused`. Inside that branch, if `_touchId == id`, it clears every sprite in `_touchedSquares` via `ClearSquare`, resets `_touchId` to -1 and sets `_touchAllowed` to true. It then returns early, whether or not the id matched. Otherwise a matching id runs `HitTestSquares(position)` and `FinishTouch()`, and then does the same two resets again. I want the id check outermost. Inside it I branch on complete/paused to choose between clearing the path unscored and scoring it, with a single shared reset afterwards. I also update the comment to say the unfinished path is cleared unscored.

One edge needs care. The old paused/complete branch returned early even for a non-matching id. I need to check whatever follows this block in the method, because code there would no longer be skipped while paused or complete. A test should pin down three things. Lifting the tracked finger while paused or complete clears `_touchedSquares` without scoring. Lifting it in normal play still hit-tests and finishes the path. Both cases leave `_touchId` at -1 and `_touchAllowed` true, even after a broken path.